The processor section of the system configuration view has a row labelled "Number of logical processors:", but the value shown is the physical processor count. On machines with hyper-threading or multiple cores the figure is wrong and misleads anyone reading the diagnostics. The row should show the real logical processor count.

In the view model that fills ProcessorViewItems, the "Number of logical processors:" entry takes its ValueText from processor.PhysicalProcessorCount. The label and the value disagree. Physical count is usually the number of sockets, so a multi-core machine reports something like 1 where the user expects the thread count. The processor object also exposes NumberOfLogicalProcessors, which is what the label promises. I'll bind to that and leave the label alone, since the label describes what people want to see. Relabelling the row as physical processors would leave the more useful number out of the view entirely.

The CPU(%) and Name rows stay as they are, and the null check on processor still guards all three. I still need to check whether PhysicalProcessorCount is shown anywhere else and whether it deserves its own row. A test should confirm that a processor with different physical and logical counts produces the logical value in this row.